The test methods in the HiddenObjectTests class carry prefixes such as "J16_" and "J17_" in front of otherwise descriptive names. These prefixes mean nothing to anyone reading the test runner output or the source, and they clutter names that already say what is being checked. Please drop the prefixes so each test is named only by the behaviour it pins down. The behaviour of the tests must not change. Other test files that use the same naming habit probably want the same cleanup, so that names stay consistent across the suite.

The hidden-object tests are xUnit [Fact] methods whose names are already full sentences, for example one saying five of eight items are listed and a reload keeps the found ones struck, or one saying the hint button gives three hints. In front of each sits a tag: J16_ on the first four, J17_ on the two hint tests. Nothing in the test bodies refers to these tags. They are probably grouping labels from some external plan, and their meaning is unclear from the code itself. They make the names longer and tie them to a scheme the reader cannot decode.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I could instead rename the tests to something shorter, or group them with nested classes or a Trait attribute in place of the tags. But renaming the descriptive part risks losing meaning, and a trait would keep the very labels I want gone. A plain prefix removal is the smallest change that gets rid of the noise. Bodies, setup calls such as Host.Reset and Scene(...).Load, and the helpers like Find stay untouched.

Edge cases: I have to make sure no two names collide once the prefixes are gone. The six remaining names are all distinct, so that is fine within this class. Since xUnit discovers tests by reflection, nothing should call these methods by name. A test filter, CI configuration or documentation that selects tests by the J16_ or J17_ strings would stop matching, though, so I should search the project for those strings. The task says other test files probably want the same cleanup too. That is probably the same prefix removal in sibling test classes, and I will check each one for collisions there as well.

No new test is needed, because this is purely a rename. To verify it, I will run the suite and confirm the same number of tests is discovered and passes, just under the shorter names. That shows no fact was lost or duplicated along the way.